The playfield bounds (-90 on the left, 238 on the right) and other tuning numbers are hard-coded as literals across several scripts, including the camera. Changing the map's edges means hunting down every copy, and they can drift apart. I want one shared place for these values, with no change to behaviour.

In CameraMovement, the camera ignores a move target whose x_pos is above 238 or below -90. Both the move logic and Update set left_margin to a literal -90 and right_margin to Mathf.Abs(328). Wrapping a positive literal in Mathf.Abs does nothing. The crow wrap repeats the same -90 and 238 and the background layer repeats -90, so the edges are defined in several places at once. I will point all of these at shared config constants, BOUNDS_LEFT and BOUNDS_RIGHT. I will also move the cloud speed, fruit grow time, bubble display time and hose distance into the same class, since those are the same kind of scattered tuning values.

The right_margin of 328 is a different number from 238, so it is not the same as BOUNDS_RIGHT. I keep it as a plain 328 and drop only the pointless Abs call. The constants must equal -90 and 238 exactly, and must be usable in float maths, so nothing changes. The camera's bounds check keeps strict comparisons, so a position exactly on an edge still passes. Some comments still quote -90 and 238 and will need updating if the bounds ever change. To check the change, I would pin the early return at values just past 238 and just past -90, and compare camera clamping before and after.